The OpcUaSecurityMode and OpcUaSecurityPolicy enums each spell out the OPC UA data contract namespace as a literal string. Every contract type in the connector should take the namespace from one shared place, so it cannot drift between types and break serialization.

Right now both enums carry a DataContract attribute with the namespace typed out in full as a string literal. The history data provider type does the same. The comment on OpcUaSecurityPolicy notes that it shares its contract namespace with the security mode, so the two enums have to change together with the clients that serialize them. Today nothing enforces that. One mistyped copy would quietly change a wire name. I want both enums to read OpcUaConstants.OpcUaXmlNamespace, the value the other contract types are moving to. I'm keeping the namespace a compile-time constant so it still works as an attribute argument.

The value itself must stay exactly the same, or existing clients and stored values break. A test should check that the constant equals the old namespace string. It should also serialize both enums and confirm the resulting XML namespace has not changed. The LocalizableDisplayName attributes on the enums already use nameof and need no change.